Three problems in NakamaManager. After login, the socket connect goes through a `_client` field that is never given the logged-in client. The matchmaker ticket is discarded. JWT payloads that contain URL-safe base64 characters fail to decode. Login should lead to a working socket connection, the current matchmaking ticket should be kept for later use, and session token parsing should succeed for any valid token.

In the login success callback, `_client.Connect` is called on the `_client` field, but that field never receives the `client` that just authenticated. The existing comment even notes the mismatch. The connect therefore likely runs on a null or stale client. Assigning `client` to `_client` just before connecting fixes it, and later code that relies on `_client` also gets the right instance. Likewise, the matchmaker success callback receives `ticket` and only logs it. Storing it in `_matchmakeTicket` lets later code, probably the cancel or leave path, refer to it. I should check that field is declared and that the cancel path actually reads it.

The token parser splits on '.', pads sv[1] to a multiple of four with '=', and calls `Convert.FromBase64String`. A JWT payload is base64url, so a '-' or '_' makes that call throw. Mapping '-' to '+' and '_' to '/' before padding is the smallest fix. The existing length and padding logic then works unchanged. A test should decode a payload that contains both characters and check that the extracted field is correct. It should also show that a token with no dot still throws, as the comment says.